The general ledger, business partner and other master imports each carry their own copy of the same row loop. That loop refuses a sheet with no Name column, reports blank-name rows as failed, counts the rows that save, and drops the cached lookup data afterwards. Only the save step truly differs between them, and the copies have already begun to drift in small ways. I want one shared loop, so that every master import checks, reports and counts rows identically and a future fix lands everywhere at once. What users see on import must not change.

Right now ImportMasterRows, Import_GeneralLedger and Import_BusinessPartnerMaster each run the same sequence. They read the first row as a JObject and return Invalid_Param with "Name column not define" if it has no Name property. They walk the rows and call AddInFail with "Name cannot be left blank" for an empty name. They save the row, call AddInFail with the error text on failure, and otherwise bump success_count. Once the loop ends they remove the company from dicSupportData and return NoError. Only the save step in the middle and the test for failure differ between them. The generic master's save resolves the "Under" parent through GetID and calls CreateNewMaster. The ledger also treats a NoError result that carries a message as a failure. The partner looks only at ReturnCode.

My plan is to move the loop into one private helper and have each import hand it a callback. The callback gets the row and its name and returns null when the row saved, or the text to report when it failed. I considered an interface or a base class per master type, but that is heavier than this needs: the callers are static methods and differ only in one block. A Func keeps each save body almost word for word where it sits now. The note that created masters are not in GetID's lists moves into the helper's summary, since the cache removal now happens there.

The callback signature raises a null-versus-empty problem. Null now means success, so a failure must never come back as null. The ledger and partner paths currently pass retObject.Message straight to AddInFail, and that message may be null. Returning it unchanged would quietly turn a failed save into a counted success, so those paths have to return Message ?? "". The generic master path keeps its current rule: it returns null when strErrorInfo is null or whitespace and returns the text otherwise, which matches the old !IsNullOrWhiteSpace check.

There is a catch with dynamic. import_dynamic_object is declared dynamic, and a call that takes a dynamic argument is bound at runtime. A lambda cannot be passed to a dynamically bound call, so the compiler would reject it. I will cast the rows to object at each call site so the call binds statically, and the helper will assign them back to a dynamic local before indexing and reading Count. The lambda can capture apiData and master_type. It cannot capture success_count because that is a ref parameter, but only the helper touches success_count, so this is not a problem. I still need to check that none of the save bodies I am not changing use iIndex, since it will no longer be in scope inside the callback.

Nothing outside these three methods should need to change. Their signatures stay the same, so whatever dispatches to them is unaffected. The per-type save calls, including SaveUpdate_BusinessPartner and the ledger save, are used exactly as they are now.

Tests should pin down the behaviour that must not move. A sheet whose first row has no Name column returns Invalid_Param with the same message. A blank-name row lands in dtFailed with an empty name and the blank-name message, and it is not counted. For each import type, a failing save adds a row with the name and error text, and a ledger save that returns NoError with a message also counts as failed. One case should cover a failure whose Message is null and confirm it is still reported as failed, not counted as a success. After any run, the company's entry in dicSupportData should be gone.